The magnetic coin grab reach does not grow when the player buys the coin grab size improvement. It grows with the coin value multiplier instead. Buying grab size should widen the reach around the pointer, and the coin multiplier should only affect coin value.

The grab sweeps a capsule with Physics.OverlapCapsule, running from ray.origin to 50 units along the pointer ray, against layerDecoratives. Its radius is 0.02 + 0.06 × 2^level. The level it reads is the CoinsValueMultiplier bonus, which is the wrong bonus. So buying the coin multiplier widens the grab, and buying MagneticCoinGrabSize does nothing to it. The fix is to pass BonusType.MagneticCoinGrabSize into GetImprovementBonusValue. The formula stays the same, so the level-by-level comment still holds: level 0 is 0.08 and level 1 is 0.14. I need to check whether other places read CoinsValueMultiplier for the reach, or read the grab size bonus for coin value.

A test should buy only the coin multiplier and confirm the reach stays at 0.08. A coin beside the pointer at 0.05 gets grabbed and one at 0.11 does not. After the first grab size level, the 0.11 coin should be grabbed. The test needs helpers that buy shop improvements and place a coin beside the pointer ray.